The bridge-error codes the window returns to the page, such as "AGENTE_FORA", "ERRO_INTERNO" and "TEMPO_ESGOTADO", are written as loose string literals in the pipe client. The same literals are repeated in the message router and probably elsewhere, next to literal message types like "agente.estado". A typo in any copy would silently send the page a code it doesn't recognise. The page relies on these codes to decide what to show, so they need to stay exactly the same on the wire. Each code and each message type should be defined in one place and used everywhere else.

Today ClienteDoPipe builds every failure through Envelope.Falha with a hard-coded code string. "AGENTE_FORA" is used when the pipe's owner isn't trusted and also in the private AgenteFora helper. "ERRO_INTERNO" is used when the reply can't be parsed or its id differs from the request's. "TEMPO_ESGOTADO" is used when the linked timeout fires and the caller's token is not the one cancelled. RoteadorDeMensagens repeats the same pattern with "TIPO_DESCONHECIDO" and "DADOS_INVALIDOS", and spells out message types such as "agente.estado" and "janela.molde" as literals in its switch. The tray icon repeats "agente.estado" and "agente.reiniciar" too. Nothing ties these copies together, so the compiler can't catch a mistyped code.

My plan is to gather the error codes and the bridge message types into shared constant holders and reference them from ClienteDoPipe, the router, and the tray icon. I'm choosing const string fields over an enum because the values travel as JSON text, and they have to stay usable as case labels in the router's switch. Each constant must keep exactly the same spelling as the literal it replaces, so the page sees no difference. The user-facing Portuguese messages stay where they are.

While I'm in these files I'll also rename resposta_linha to linhaDaResposta so it matches the camelCase used nearby. Other tidying will come along with it: drop fully qualified System.IO and System.Threading names where a using already covers them, name the WS_MINIMIZEBOX and WS_SYSMENU style bits, and fix the interface comment that still calls the router "Despachante". The behaviour that matters is unchanged. A timeout still maps to the timeout code only when the caller didn't cancel, and a mismatched reply id still counts as an internal error. A test should check that each constant's value equals the wire string the page expects, and that each failure path in ClienteDoPipe still returns its code.